The XML settings helper in the Hotkey code still depends on the Visual Basic runtime for a simple case-insensitive tag-name comparison, and it uses VB-style result variables that are assigned and then returned after the try/finally. I want this module to be plain C# with no Microsoft.VisualBasic dependency. Reading and writing settings must behave exactly as they do now.

Today `ReadXMLSetting` walks the file with an `XmlTextReader`. For each element it lowercases both the reader's tag name and `szNode` with `Strings.LCase`, then compares them with `StringType.StrCmp` using binary comparison. The first match wins. If nothing matches, a local named `ReadXMLSetting` is set to `szDefault` and returned after the `finally` closes the reader. `WriteXMLSetting` follows the same pattern: it stores `true` in `functionReturnValue` and returns it after an empty `finally`. Those two VB helpers are the only reason the file imports `Microsoft.VisualBasic` and its CompilerServices.

I'll compare `xReader.Name.ToLower()` with `szNode.ToLower()` using ordinary string equality. Lowercasing both sides and then comparing exactly keeps the current rule. I'm not switching to a different comparer, because that could shift behaviour for unusual characters. The result variables go away in favour of returning directly from inside the `try`; the `finally` still runs, so the reader is still closed. `WriteXMLSetting` keeps its `object` return type so callers don't change.

One edge case: the VB helpers were lenient with a null `szNode`, whereas `ToLower()` on null throws. Callers probably always pass a literal tag name, but I'll check. The odd read semantics stay as they are: the text node that follows the matching tag is what gets returned.

Tests should pin down three things:
- a mixed-case tag name still matches;
- a missing node returns the default;
- a write returns `true`.